The DNP3 and ICCP config loader test classes each carry their own identical copy of a helper that runs SQLite queries and flattens each row into a pipe-joined string. The duplication should go, so both suites check the database the same way from one place, and a fix to one cannot drift from the other.

Right now DNP3ConfigLoaderTests has a private Query method that opens a SqliteConnection on m_settings["ConnectionString"], runs the command, and joins each row's column values with '|'. ICCPConfigLoaderTests holds the same body word for word. Both suites already use the shared Stands helper from Tests.Shared, so that class is the natural home. I'm adding a static Stands.Query(connectionString, sql) there with the same behaviour. Each test class keeps a one-line private Query that forwards its own connection string, so none of the call sites have to change. Once the body leaves the DNP3 test file, its Microsoft.Data.Sqlite using has nothing left to serve and can go. The shared project will then need that package reference. That probably already exists, but it's worth a quick check.

The row format has to stay exactly as it is. That means GetValue values joined by '|', with booleans and integers rendered the way SQLite returns them. Otherwise the existing expected strings stop matching. In the same pass, the ICCP device check grows to cover AccessID, FramesPerSecond and MeasurementReportingInterval, which are the columns now filled from settings defaults. The DNP3 assertions should pass unchanged, and that confirms the move kept the behaviour the same.